Two members of the spin handling class, `StartSpin` and the static `Done`, are each crammed onto a single line. The `Done` guard and its call are hard to read and awkward to step through in a debugger. They should be laid out in the same multi-line style as the rest of the file, with no change in behaviour.

Today `StartSpin` calls `mInstance.mCurrentPanel.StartWheel()` directly. `Done` checks that `mInstance` and `mInstance.mCurrentPanel` are both non-null before calling `Finish()`. Both are one-liners placed right after the auto-properties `Rewards`, `_StartedSpin` and `isSpining`. With a conditional and its body on one line, a breakpoint cannot land on the `Finish()` call by itself. It is also easy to miss that `Done` has a guard and `StartSpin` has none.

I am only reformatting. I will expand each method into braced blocks, give the `if` in `Done` explicit braces, and put a blank line between the properties and the methods. I am deliberately not adding a null check to `StartSpin`, because that would change behaviour. Reformatting should leave the logic exactly as it is, so `StartSpin` still dereferences `mInstance` unguarded. No callers need to change, because signatures and accessibility stay the same. No new test is needed beyond the existing behaviour staying the same.